The speed menu handler in the editor parses the menu text through a throwaway string and float variable and then casts to double before rounding. This is harder to read than it needs to be. The code should be tidied so the conversion reads plainly, with playback speed unchanged.

Right now the handler takes the menu item's text, drops the last character into a local `str`, and converts that with `Convert.ToSingle` under `CultureInfo.InvariantCulture` into `num`. It then multiplies by ten, casts the product to double and rounds it into `fsPlayer.Speed`. The comment above already explains the scheme: "1.5x" becomes 15, and a dot is used whatever the culture. The intermediate string variable and the explicit double cast add noise without adding meaning.

I'll fold the substring straight into the conversion call and name the result `fSpeed`. I'll also drop the explicit double cast, because `Math.Round` with a float argument already widens to double implicitly, so the computed value stays the same. The invariant culture stays, and so does setting `cmdSpeed.Text` from the item text. Nothing else should need to change. A quick check that "1.5x" still yields 15, and "2x" yields 20, under a comma-decimal culture pins the behaviour.